Several level-building scripts declare a variable and assign it twice, wrap integer sums in pointless floor calls or casts, and cast the result of Instantiate when it is already typed. This clutter hides intent and triggers IDE warnings. The code should be tidied without changing any behaviour.

In CGridPlatform the backward-direction pick first sets _iBackwardDir to -1 and then overwrites it with a random key from lKeys. serialize() starts sRet as string.Empty and then reassigns it. Both first values are dead stores, so I fold each declaration into its real assignment. The random pick, the "3 - dir" rule that stops the walk stepping straight back, and the serialized format with its separators all stay as they are.

The same cleanup applies to the neighbouring scripts. In CPlatform, Mathf.FloorToInt around an int plus a Count does nothing. In CStairs, the (int) cast on Count is redundant. CLevel has "as" casts on the generic Instantiate calls, an _explosion local that is never used, an intermediate _iPlatform assignment, and a split declaration of sMcGuffin. I should check whether _iPlatform is read anywhere before I drop that write. There is no new logic to test, so I will compile and run a generate-and-serialize pass to confirm the output strings are unchanged.